The event-parsing code for the concentrator and devices is cluttered with casts that do nothing. Bytes read from the incoming `data` buffer get cast back to `byte` or widened with `(int)`, and results from `db.ExecuteProcedure` are cast to `int` in several entity classes. These casts make the parsing paths harder to read and suggest conversions that never happen. I want them gone so the code shows only the conversions that matter. Parsing, database lookups and the values written must stay exactly the same.

The message handler takes a `data` buffer and passes its elements to helpers: `GetPartitionByNumber`, `GetZoneByNumber` and `GetBlockByAddress`. It also passes them to `new DateTime(...)`, to a `BitArray` built from a one-element `byte[]`, and into a SQL string for the `mEvent` lookup by `Granit`. `data` is a byte array, since it also goes straight into `BitConverter.ToInt16(data, 4)`. That makes `(byte)data[2]`, `(byte)data[4]`, `(byte)data[6]` and `(byte)(data[6])` casts of a byte to byte. The `(int)data[10]` through `(int)data[15]` casts only spell out a widening that C# already does implicitly. `(int)(data[4] & 0x7f)` is redundant too, because `&` on a byte and an int literal already gives an int.

This is a readability problem, not a behaviour bug. A reader who sees `(byte)` in front of an element of a byte array stops to ask whether `data` is some other type, or whether some truncation is intended. Dropping the casts removes that doubt. The same pattern shows up in the entity classes in another file, where `(int)db.ExecuteProcedure(...)` appears in the `_Number`, `_IDDevice` and `_IDObject` setters and in `WriteToDatabase`. I'm removing those casts together, on the assumption that `ExecuteProcedure` already returns `int`. I still need to confirm its signature. If it returned `object`, dropping the cast would simply fail to compile, so the build will tell me either way.

The other option would be a broader refactor, such as typed accessors for packet fields. That goes well beyond the scope here and risks changing behaviour. The minimal approach is to delete only casts that are provably identity or implicit conversions and leave the control flow untouched.

Most of the edge cases are about overload resolution. If any of the `Get*ByNumber` or `GetBlockByAddress` helpers had overloads taking both `byte` and `int`, removing a cast could not change which one is picked, because the argument is still a byte. It is still worth checking that no overload takes something like `short` where the explicit byte cast mattered. For `DateTime`, six byte arguments convert implicitly to the six-int constructor, so the existing try/catch still handles invalid dates as before. In the SQL string, concatenating the int result of `data[4] & 0x7f` produces the same decimal text as before, so the query is unchanged.

Beyond the files touched, I'll scan the rest of the project for the same `(int)db.ExecuteProcedure` and `(byte)data[...]` patterns. That keeps the cleanup consistent and avoids a half-finished look. No public signatures change, so callers are unaffected.

For tests, the right check is behavioural equivalence. Feed a few representative packets through the parsing path: a partition event, a zone event, a block address below 200, a time-stamped record and an access-alarm bitmask. Then assert that the resolved partition, zone and block, `FactEventTime`, and the bits read from `baEvent` are identical to the current results. A test on the `Granit` lookup should confirm the masked value with bit 7 set in `data[4]` still produces the same query. For the entity classes, a setter test should confirm the `res > 0` check still accepts or rejects numbers the same way.